When the ClickOnce setup redirects the deployment manifest URL to another host, it swaps the old host for the new one everywhere in the URL. If the host name also appears in the path, such as a folder named after the server, the path gets corrupted too and the manifest is looked for in the wrong place. Only the host should change.

Right now both branches build `deployManifestUri` with `updateLocation.AbsoluteUri.Replace(updateLocation.Host, ...)`. The first branch uses `depolyment.UpdateLocation.Host` when the app is network deployed. The second uses the configured `host` when it is set and is not "localhost". `String.Replace` rewrites every occurrence, so any path segment or query text that contains the host string is rewritten too. In the configured-host branch, `UriExists` then probably fails on the broken URI, and the code drops back to the local folder without the user knowing why.

I'll replace only the first occurrence. In an absolute URI that is the authority, because the scheme comes before it and cannot contain the host. `String.Replace` has no count overload, so I use a `Regex` built from `Regex.Escape(updateLocation.Host)` with a count of 1. The escape matters because host names contain dots. Rebuilding the URI with `UriBuilder` would also work, but it could normalise ports or escaping in other ways. The loader has the same pattern when it reads `locSetting.Host`, so it gets the same fix. A test should use a URL whose path repeats the host, and check that only the authority changes in both branches.